Copying a player role or a scenario crashes with a null reference when no localization exists for the current language. This happens when no matching system role exists, or when a scenario lacks a localized entry. Copying should still succeed, falling back to the item's own name and description.

In the player role copy path, when no localization is found for the current code, I look up a system role with the same `Code` using `PlayerRoleData.First`. I then dereference `systemRole.Id` right away. `First` here evidently can return null, because the role path already checks `localization` for null just before this lookup. For a custom role with no system counterpart, that dereference throws. The scenario copy has the same weakness: it reads `localization.DisplayName` and `localization.Description` with no check.

I'll guard the system-role lookup so it only runs when `systemRole` is not null. For scenarios, I'll fall back to `input.DisplayName` and `input.Description` when `localization` is null, and still append "-Copy". In the role path, `localization` can stay null after the guard. The `PlayerRoleLocalizationData.Insert` that follows probably reads it as well, and I need to check that it is null-tolerant too. Tests should copy a custom role with no localization and a scenario with no localization, and check that neither throws and that the scenario copy's name ends in "-Copy".